Several numeric helper methods have short names that mean nothing, such as khl, bly, dmz, dkp, eoq, lwg and khk. That makes the linear-algebra routines that call them hard to read and review. They should get descriptive names that say what each computes, with behaviour left unchanged.

In ReflectorApplier, the routine that builds an elementary reflector calls clock.khl twice. The first call takes the norm of the trailing n - 1 entries of x. The second recomputes that norm after the rescaling loop that runs while |beta| is below safeMinimum and scalings < 20. The Clock method's own doc comment says it returns a scaled sum-of-squares Euclidean norm that avoids overflow and underflow, so EuclideanNorm is the right name. This is a pure rename: the arguments, the xNorm == 0 early return and the Hypotenuse and sign logic stay exactly as they are.

Keeping the old name as an alias would leave the confusion in place, so I'm renaming across the board. Every caller of khl has to move, including RatioTester, ResultRefiner, PivotedQrFactorizer and the column-pivoting code. The same goes for callers of bly, dmz, dkp, eoq, lwg and khk. Other files probably call these too and still need checking. The build itself is the main check, and existing reflector and QR tests should give identical results.